Hitting the stunned boss sends it back into its stun, which restarts the whole stun. A player who keeps hitting can keep the boss stunned for as long as they like. A hit on a stunned boss should end the stun with a short reaction, and the boss should then go back to idle. The stunned-hit and ordinary hit reactions also need retiming. While I'm in this level-building code, I want it tidied up: the two near-identical soul stone builders, the wordy layer-mask arithmetic, the unused out variables, and a Doctore comment that no longer matches what gets built.

In BossController, Stunned lasts 3 and exits to Idle. A StunnedHit trigger moves Stunned to StunnedHit, which lasts 0.3, and StunnedHit's exit goes back to Stunned. Because re-entering Stunned probably starts its 3-second clip again, every hit resets the timer. Steady damage can therefore pin the boss in place forever. The fix is to point StunnedHit's exit at Idle, so a hit is what ends the stun. I'm also setting StunnedHit to 0.5, which gives a visible reaction before the boss recovers, and Hit to 0.2. The comment above the controller should say that a hit ends the stun through StunnedHit. I won't add a counter or a timer in the boss script, because the animator graph already carries this flow and a single transition expresses the fix.

SoulStoneAt and SoulStoneRegenAt repeat the same body and differ only in the component type, the name string, and the regen-only fields. I'm replacing them with one generic SoulStoneAt<T> constrained to SoulStone, which takes the name and x. The name drives Breakable, DamageLooks, and the death particle, built as name + "Death". The particle names come out as SoulStoneDeath and SoulStoneRegenDeath, the same as before. The caller sets uniqueName = "Mission1Stone" on the returned SoulStoneRegen, so it still saves under that key. One value needs care: the old regen builder set minutesToRegrow to 60, and the generic one doesn't set it. I need to check that SoulStoneRegen's own default is 60. If it isn't, the caller has to set it the same way it sets uniqueName, or the regrow time changes without anyone noticing.

The layer masks are built by hand as (1 << L("Player")) | (1 << L("Enemy")) and similar, in BombEnemy, the projectile builder, the enemy TriggerLayers and the boss meleeLayerMask. Reading them is tedious, and it's easy to drop a term. I want a Mask helper that takes layer names and ORs their bits, and I'll add it if the partial class doesn't already have one. Each call site should give the same integer as before, including the four-layer TriggerLayers and the single-layer boss mask. If Mask is defined in another part of Levels, I'll confirm there that it uses L the same way these lines do.

ZombieEnemy, PolearmEnemy and BombEnemy each declare a BoxCollider2D trigger only to pass it to EnemyBody and then never use it. A discard (out _) says the value is ignored and drops the dead local. This needs the C# language version to support discards, which I expect is the case but will confirm. The Doctore comment still says two teleport points beside him. The builder places points on either side and at his start, so I'm rewording the comment to match.

Beyond the boss, most of this should leave behaviour the same. The stones still get health 3 and souls 2, are still placed at the same x positions, and still get a spawner. The one risk is the regen timer mentioned above.

Tests should pin down several things. The StunnedHit exit must lead to Idle, with durations 0.5 and 0.2. The Mission1Stone object must be a SoulStoneRegen with its uniqueName set and the expected regrow minutes. Both stones must reference their correctly named damage looks and death particles. Each rewritten mask must equal the old shifted-bit value for the same layer names.